The licence states the program reports have names that do not match what they mean, and different parts of the code use different names for them. We want one clear, documented set of states that reads the same everywhere, so screens and checks stay consistent.

Today `ReglasLicencia` returns `EstadoLicencia.LicenciaNoValida` when the stored text cannot be read as a licence. It returns `EstadoLicencia.SinActivar` when the activation does not belong to this equipment. `SituacionLicencia.NecesitaActivar`, meanwhile, tests a different set of names (`Valida`, `Lee`, `FueraSoporte` and others). The vocabulary is fragmented. I'm replacing it with a single enum whose values say what they mean, each with its own doc comment. So these two returns become `NoValida` and `PendienteActivar`. The messages, the boolean flags and the `Licencia` argument stay as they are.

I could keep the old names as aliases, but that would leave two spellings for each state. A clean rename lets the compiler flag every leftover use. `NecesitaActivar` already lists `PendienteActivar`. Any other switch or screen text that maps states probably still needs a look. Tests should check that unreadable text gives `NoValida` with a null licence. They should also check that an activation for another equipment gives `PendienteActivar`, keeps `EsDemo` and the licence, and makes `NecesitaActivar` return true.